Many screen source files in the CM02300, CM05100 and CM05200 pages carry `using` directives for namespaces they never reference, such as Drivers, the Headquarters sub-namespaces, Proxies, NANSChecker and CoreGadgets.Resources. This clutter hides each file's real dependencies, draws IDE warnings, and makes future refactoring and reference pruning harder. Each file should import only what it uses, and the build and behaviour must stay exactly as they are.

This file imports a long list of namespaces, including MiteVio.DRADEBEX.Drivers, ClientUtilities.DisplayGadgets, several Headquarters sub-namespaces (DomesticMode, ReservationManager, ExclusiveControl, DataLogicManager, InformationManager), ModeControl, Proxies, NANSChecker and CoreGadgets.Resources. As far as I can tell, none of them are used in the file. I'll drop them and keep ClientUtilities, SharedDataSchema, the CoreGadgets namespaces CustomControl, PageBuilder and Utilities, MissionAssistant.OuterDeviceControl, and the System imports. I'm doing the same sweep across the sibling page files, and I'm not adding any new types or behaviour.

The main risk is a directive that looks unused but still supplies an extension method, an attribute, or a type the Designer partial resolves through the enclosing namespace. Those cases don't show up in a plain text search. So I'm relying on the compiler and the IDE's unused-using analysis rather than grep, and I'll check resource references again, since CoreGadgets.Resources is among the directives I'm removing. In another file, removing imports seems to leave the name ResultRegistration unresolved, so that file gets an explicit alias. I'll watch for similar unresolved names here. The test is simply a clean build of the whole solution with no new errors or warnings, plus opening the affected screens in the designer.